When a delivery-note PDF in a batch folder has no single matching COD row (none or several for its deal code and PO number), the order is not built and the PDF keeps its name, but the folder is still renamed "(已完成)". That folder is treated as finished, so the PDF is never retried. Such a failure should leave the folder's name unchanged so the PDF is picked up again next run. Separately, 12- and 13-digit product codes are parsed wrongly.

In the loop over PDFs, isMoveFile is the flag that stops the final Directory.Move to sDirector + "(已完成)". The item-parsing failure sets it. The COD branch, where GetRalvatra100COD returns a row count other than 1, builds and sends the error mail but leaves the flag false, and the existing comment even says so. That is the bug: the folder is renamed while one of its PDFs was never processed. The simplest fix is to set isMoveFile = true inside that branch, next to the error mail, the same way parsing failures are handled. I don't want a separate flag or a move of just the failed file, because the unrenamed folder is already the retry signal. I'll update both comments to match. The existing test for the COD failure expects the PDF under batch + "(已完成)". It now has to assert the PDF is still under the plain batch path, while still checking that the error mail is sent and that no CREFE row is written.

In the item regex, the greedy .+ before (\d{11,13}) backtracks only as far as it needs for the group to match. For a 13-digit code it hands the group just the last 11 digits, so the leading digits are lost. A (?<!\d) lookbehind makes the group start at the beginning of a digit run, so the greedy quantifier then takes the whole 12 or 13 digits. A test should feed a line with a 13-digit code and check that the full code is captured, and check that an 11-digit code still parses.